Associated contacts are being broadened beyond customers to cover suppliers, agencies, staff and customer delivery addresses. They also need to support deletion and versioning. The contact's kind is now carried under a clearer name, so the existing customer email-contact test fixture must keep compiling and seeding the same customer contact.

This test fixture seeds a DOAssociatedContact for customer 7 with ContactDetailID 50 and two email addresses. Alongside it, it adds email contact-type lookups such as "Statements". It sets the record's kind through the Type property. That property is being renamed on the data object to AssociatedContactType, which matches the enum it holds and the way the new contacts tests and view models read it. Once renamed, the initializer here no longer compiles, so it has to follow the new name. The seeded values stay the same: ID 5, Customer, entity 7, contact detail 50.

I am not keeping a Type alias on DOAssociatedContact. It is a DataMember, and two members for one value would confuse serialization. The new IsDeleted, IsActive and Version members can stay at their defaults here. This test's assertions should still hold unchanged. Any other code that reads Type probably needs the same rename, and I still need to search the project for it.